On Picture, the Version, Width, Height and PathList properties can be assigned but never read back, and their setters throw the value away. Callers need to store a picture's dimensions, version and path list and read them back later.

Each of the four properties on Picture has only a NoInlining setter, and the setter bodies are empty. Any assignment to Version, Width, Height or PathList is silently lost, and with no getter nothing outside can read the values. The fix is plain storage: each setter writes to its private field (version, width, height, pathList) and a matching getter returns it. I should check that those fields are declared with the right types (byte, int, int, List<SKPath>). I am adding nothing else, no validation and no copying.

The related contract classes have the same setter-only shape, so I am giving them getters too, keeping the NoInlining attribute on both accessors to match the existing style. PathList keeps the caller's list by reference, and null passes through unchanged. A test should set each property and read back the same value, and check that PathList returns the same list instance.